After a manual release ("release now") clears the firewall rules, they never come back, even though Data Saver is still on. The next enforcement tick should put the wanted mode back in place. Also, a PowerShell script that hangs past the timeout should not be left running.

The release path clears WFP and runs an empty script through RunElevated. It never touches AppliedMode, so the field still holds the mode that was committed before. When the next Apply compares the wanted mode against AppliedMode, it probably sees nothing to change and skips the work. The filters then stay empty while Data Saver is still on. The fix is to reset AppliedMode to null once the release script has run, whether or not it succeeded. After a release the rules are at least partly gone, so the next Apply must commit again. I keep the result in a local and return it, so callers still get the same answer.

In RunElevated, when WaitForExit(90000) times out, the code marks timedOut and deletes the script while the process may still be running. I kill it, and swallow any failure, because it may already have exited. The test pins the release behaviour: after releaseNow the filter list is empty, and then a later update restores filters without any other action.